In the trial Help screen, pressing A (Next) or going back a page does not show the new page straight away. It is redrawn only about 650 ms after the press, so the help pages feel sluggish. The new page should be drawn on the very next frame. The shared timer utility is also misleading: once a timer is stopped it reports itself as disabled, even though it has not been cleared. Stopping a timer should only pause it, and it should stay enabled until it is cleared.

Right now `Timer.CheckEnable()` just returns `running`, and `Stop()` sets `running` to false. So a timer that is paused but not cleared looks the same as one that was never started. The help page turn is probably gated on a timer check of this kind, which would explain the roughly 650 ms delay before the page is drawn. That needs a look in the scene code. I would rather fix the timer's meaning than work around it in the help scene. `Start` should mark the timer enabled, `Clear` should disable it and reset `now` to 0, and `Stop` should only halt `Tick`. `CheckEnable` then reports true from Start until Clear. The doc comments on `Stop`, `Clear` and `CheckEnable` need updating to match. Every other caller of `CheckEnable` also needs a look, because a stopped timer now counts as enabled, and some caller may have relied on the old behaviour.

For tests, the timer unit test should pin the new rule. After `Stop`, `Tick(Frame(60))` returns false and `CheckEnable` stays true until `Clear`. In the help tests, `Press` should wait 1 frame instead of 45 before capturing the screen, which proves the page appears on the next frame. Each press now takes less time overall, so I would raise the trailing waits before the title checks from 60 to 120 frames. That gives the return to the title enough time to finish before the last screen is read.